The menu overhaul code has accumulated small bits of clutter: single-use temporaries that are assigned and immediately returned or copied, and a redundant float cast. This makes the texture helpers and other spots noisier to read. It should be tidied with no change in behaviour.

In the texture helper, NewTexture builds a Texture2D with an object initializer into a local t and then just returns t. The floor loop computes fy as Mathf.Lerp(-Margin, GroundAt, (y + 0.5f) / (float)FloorH). The numerator is already a float because of the 0.5f, so the division is floating-point even without the cast. The neighbouring fx line already divides by FloorW without a cast. Other files have the same pattern: temporaries like a tint, a saved paused flag, a ref local, or a "how" string that exist only to be handed on once.

I return the initializer expression directly and drop the cast. The temporaries in the other files are folded into their single use the same way. Because this is purely cosmetic, a test only needs to show equivalence: the floor texture pixels and the texture's name and clamp wrap mode should come out identical before and after.